Several places in the application fill RADataSet tables the same way: they point the adapter's connection at the configured RA connection string and then call Fill. The report code has a private copy of this, the risk-entry page has a protected copy, and some forms write the steps out inline. This duplication makes it easy for one copy to drift from the others. All of these places should load their tables through one shared routine, with no change in behaviour.

In the report class, LoadRisks calls a private static generic Fill<TTable>. It takes a RATableAdapter<TTable> and a table constrained to RADataSet.RATable with new(). It sets adapter.Connection.ConnectionString from Settings.Default.RAConnectionString and then fills. The risk-entry page has the same helper under the name fill. The risk-level form and the activity edit form repeat the same steps inline for each adapter. I want a single generic Fill in myFunctions with the same signature and constraints, so every call site compiles unchanged apart from the receiver. I'm using myFunctions rather than keeping a protected helper on one page base class, because the report class is static and doesn't derive from that page, and the forms don't either. In LoadRisks the order of fills stays as it is: Enterprise, Frequency, group_damage, Damage, Damage_Frequency, Risk, Activity, Level_Influence, Risk_2_Activity. The DataSet's relations probably depend on parents loading before children.

The shared version has to set the connection string on every call. Form-held adapters such as damage_FrequencyTableAdapter or activityTableAdapter are reused and may be refilled after the user switches project. Once this file's private Fill is gone, nothing else here should still reference it. I also need to confirm myFunctions is reachable from the ReportClasses namespace. A test should check that LoadRisks, after Settings.Default.RAConnectionString changes, reads from the new database and returns all nine tables populated.